The meter type and subtype names in the code no longer say what they mean. The branch that handles Ivory meters tests for a subtype called "unknown" in one form, "None" in another and "NA" in a third. Meter families are likewise called by names that do not match the product names used elsewhere. So it is hard to tell which meters each read path serves, and easy to route a meter wrongly. Every form should refer to Ivory, Melsazo and DiB meters by those names, and each meter should still read exactly the same data as today.

Here the basic-status read branches on Global.metertype and Global.meterSubType. The measure channel status is read for Diamond, or for ms_UnKowns combined with it_IvoryN, and then only when meter.issp is set. For Mt_India, ms_UnKowns reads total energies by quadrant starting at 1.0.1.8.0.255, and Diamond takes its own path. Mt_ZERI and Mt_TuNa read A from 1.0.15.8.0.255, and after the frequency at 1.0.14.7.0.255 they also read P.

The problem is naming. One concrete subtype, Ivory, goes by three placeholder names across forms: ms_UnKowns here, ms_None and ms_NA elsewhere. The meter families Mt_ZERI and Mt_Diamond do not carry the product names either. The enum itself is probably being renamed in a file I also touch. So I switch every comparison to ms_Ivory, Mt_Melsazo and Mt_DiB, and fix the comments that explain the branches, for example "subtype is unknown" becomes "subtype is Ivory". I could leave the old members in place as aliases, but then a reader still finds three names for one meter, and that is what causes the confusion.

The real risk is meaning, not syntax. I still need to confirm that the old placeholders and ms_Ivory carry the same underlying value, and that the subtype detection assigns it wherever it used to assign the placeholder. If a meter whose subtype is truly undetermined used to fall into the "unknown" bucket, it would now skip the quadrant-energy read and the measure channel status. I also need to check that ms_None still exists for other uses, and that Mt_Melsazo replaces Mt_ZERI one for one. Another form already pairs Mt_Melsazo with ms_None for the M-Bus tab, so that condition now becomes ms_Ivory too. Every remaining reference to the old names, including any in settings or serialized type strings, needs a search.

A test should check that an India Ivory meter still reads kWh and the other quadrant totals, and that a single-phase IvoryN meter still reads the measure channel status. It should also check that Melsazo and TuNa meters read A and P, and that the Diamond and DiB paths, including CopyValueToDlmsList, behave as before.